The gun upgrade view in DialogUpgradeController uses two single-letter temporaries, `a` and `b`, to choose the frames for the current and next level. The names say nothing about their purpose. They should be renamed for readability, with the displayed frames and sprites unchanged.

In the gun branch of DialogUpgradeController, the code sets the text and the "now" and "after" item sprites. It then computes two ints, `a` from `GameManager.levelGun[idWp]/5` and `b` from the level plus one divided by 5. These index `nameFrame` for `FrameItemNow` and `FrameItemAfter`. A reader has to trace the arithmetic to see that `a` is the current frame tier and `b` is the tier after the upgrade. I'm renaming them to `now` and `af` to match the `FrameItemNow`/`FrameItemAfter` targets. This is the same local-naming cleanup as in the shop and talent controllers, where `obj` and `num` get descriptive names.

This is a pure rename. The expressions, the integer division, the `nameFrame` lookups and the following `(level+1)%5==0` check all stay as they are. Any indexing edge cases at the top level are left untouched. A test only needs to confirm that the frames chosen for a given `levelGun` value are identical before and after. Nothing outside this block refers to these locals.